In the ImapPriorityQueue constructor, the loops that seed the per-priority queues and per-command-type counts use the vague loop variable names `value` and `value2`. This makes the setup harder to read. Give them names that say what each one holds, with no change in behaviour.

The constructor walks the ExecutionPriority values in reverse and adds an empty list to `queues` for each. It then walks the ImapCommandTypes values in reverse and adds a zero entry to `counts` for each. The comment explains that the reverse order matters: dictionary order follows insertion, so Dequeue scans the highest enum value first. The loop variables are named `value` and `value2`. These names say nothing about what they hold, and the suffix is not needed to avoid a clash, since the two foreach scopes do not overlap. I'll rename them to `priority` and `commandType`.

This is a rename of locals scoped to each foreach, so nothing outside the constructor is affected. The insertion order, the reverse enumeration and the assignment of `imapCommandMetadata` stay exactly as they are. No other code needs to change. No new test is needed beyond existing ones still passing. If there are tests for dequeue order by priority, they cover the behaviour this must preserve.